The user-selection window no longer builds. Its calls that read the database connection settings from the XML settings file pass the five settings values in a way that no longer matches what the settings reader expects. In several places the list rows are also named by a fully qualified type, while the collections they go into use the plain name. I want the window to compile again and behave as before: search fills the list, select-all and unselect-all work, and connections open for every database type. Nothing should change for the user.

Today this window connects to the database in three places through oDBsetting.GetSqlServerSettingsFromXML: the search, the connection set up before the OleDb branch on strType, and the background work that sleeps for a second before its table check. Each call passes IsConfigured, userName, SStime, strDataLocation and strType as out arguments, followed by MailSuite.Support.Valuestore.TenantName. The same calls in the other windows are moving to ref at the same time, so the settings reader probably takes these five by reference now, and the out form fails to compile. I plan to switch all three call sites here to ref and change nothing else about them.

With ref, every variable has to be definitely assigned before the call. Where the declarations are in view, that already holds: IsConfigured and strType start at 0, and in the connection helper userName, SStime and strDataLocation start as string.Empty. For the search and the background call, only the short declarations are in view here. I still need to check that the string variables there are initialised too, or the compiler will reject the ref arguments. One difference matters in practice: the reader can now see the values passed in. They are zero and empty strings, so I don't expect any change, but the method probably deserves a look to confirm it does not branch on them.

The other problem is the row type. lstFillValues is already an ObservableCollection<ListViewProperties> using the plain name. Meanwhile, the select-all and unselect-all loops and the place where each DataRow becomes a row object spell it MailSuite.Support.ListViewProperties. The plain name has to be what the grid actually holds. If the two names end up meaning different types, the compile fails, or the foreach casts from ItemsSource and throws at runtime. I'll use the unqualified ListViewProperties everywhere, both where rows are built and where they are iterated. That keeps creation and consumption consistent.

I'm not adding an alias or a conversion layer. The collection declaration already shows the plain name is the intended one. I'm also not adding a wrapper for the settings call, because the sibling files call it directly with ref, and matching them keeps the code base uniform.

Behaviour should stay as it is. Select-all still adds only rows whose isNotify is false, so an address already chosen is not added twice. Unselect-all still clears every ticked row and, as its comment notes, does not enforce the one-user minimum that a single untick applies. The isNotify check on build still compares keys against the trimmed MailAddress. The strType == 0 path still casts the connection to OleDbConnection.

For testing, a clean build is the first check. After that, I want to search with a blank box and confirm every user of the newest session comes back, then search with text. I'll tick all and untick all and check that no ItemsSource cast fails and that dicUserChoices ends up correct. Finally, I'll run this once for each configured database type so every strType branch gets a real connection.